Calling ToString (or Enum.GetName) on some PriceTypeEnum values gives one of the English alias names instead of the Chinese member name. This happens for 零售价, 进价, 最低售价, 批发价 and 外送价, where "Batch" or "BASE" can come back instead. Code that shows, logs or compares the price-type name by string breaks because of this. Each of these values should format as its original Chinese name again. The numeric values and all the caller-facing alias names must stay exactly as they are.

PriceTypeEnum has one Chinese member per price kind, from 零售价 = 0 to 成本价 = 7, plus AllowNegative = 8. After these comes a block of aliases that callers use, such as BASE, IN_PRICE_ENTRY, MIN, the Batch/PFJ/Wholesale group and Other, all set to those same values. When several names share one value, the name ToString picks is not guaranteed. The comment this project now uses on its enums states the fix: write certain aliases before the original name so that ToString still returns the original. For the five affected kinds, I move the troublesome aliases up so each sits just before its Chinese member. These are BASE, IN_PRICE_ENTRY, MIN, the five wholesale aliases and Other. I leave every other alias in place and extend the comment with the same note. I could rename the aliases or drop them, but callers refer to them by name, so both options are out. Explicit numeric values mean moving a line never changes a stored code.

Nothing changes for 会员价, 配送价 or 成本价, because their aliases were not the problem. Most of the other entity enums get the same reordering. A test should check that ToString on each of the values 0 through 7 returns the Chinese name. It should also check that every alias still parses to the same numeric value as before.